Across the Quanlybanhang forms, many event handlers move input focus by assigning the result of a control's Focus() call to a throwaway local, such as bool j, bool c, bool d, bool ad, or Boolean focusF. None of these values is ever read. They clutter the handlers, raise unused-variable warnings, and make readers wonder whether the result matters somewhere. Clean this up everywhere so focus is requested with a plain call and no dead local. Behaviour must stay exactly the same: the same control gets focus at the same point, and the following SelectAll or return still runs.

In this sales and import file, handlers like the cart-empty check, the quantityComboBox key handling, the ReceiptGrid cell click and the Tab/Enter navigation between CustomerNameTextBox, NoteTextBox, EmailTextBox, addSaleButton and addImportButton all move focus by writing things like `bool d = addSaleButton.Focus();`. Nothing reads these locals. Most are followed straight away by `return` or by a `SelectAll()` on the same box. Several handlers already call `BrandTextBox.Focus()` or `NoteTextBox.Focus()` as plain statements, so the codebase mixes both styles for no reason.

The cause is just noise. Control.Focus() returns whether focus was taken, but no caller here branches on it, so each local is a dead store. Some names get reused across branches (c, d), which makes the code harder to scan and leads to unused-variable warnings. I could swap each local for a discard (`_ = x.Focus();`), but that still hints the return value is being thought about. A bare call matches the lines that already do it that way and says what is meant. I also won't switch to Select(), because that could change behaviour. Focus() stays as it is.

The same pattern shows up in many other forms: product entry, warranty settings, customer and employee grids, debt views, code lookups. So I'll sweep all of them the same way, including the `var b` and `Boolean` variants, so the project ends up with one style. Each edit only drops the assignment, so ordering is kept. Focus still runs before `SelectAll()`, `btnLuu.Select()` and the `return` statements, and the try/catch blocks around grid focus still wrap the same calls. In the exportGrid handler, `bool mTra2 = exportGrid.CurrentRow.Selected` is not a Focus() result, so it is outside this cleanup and needs a separate look.

There is nothing new to test here. What matters is that behaviour doesn't drift. A quick manual or UI check should confirm that pressing Enter/Tab in the quantity combo still lands on NoteTextBox or CustomerNameTextBox depending on the branch. It should also confirm that an empty cart still focuses textSearchCategory after the message, and that EmailTextBox still ends up focused with its text selected. A clean build with fewer unused-local warnings is the main signal.